The photo screen script is cluttered with explicit float casts that do nothing. The compiler already converts the int values they wrap, or the values are floats to begin with. The IDE and code analysis flag each one as a redundant cast. This adds noise to the warnings list and makes the camera-placement and photo-fade arithmetic harder to read. The wanted outcome is that these warnings disappear from this file, in step with the same tidy-up elsewhere in the project. Nothing in-game may change: camera offsets, random ranges and photo appearance timing must stay exactly as they are.

In the photo script, the camera for each shot is pulled back along its forward axis by a random distance. One branch uses `UnityEngine.Random.Range(5, 16)`, the int overload, so its pull-back is a whole number of units. The other two branches use `Random.Range(3.0f, 5f)`, which already returns a float. Each result is negated and wrapped in `(float)` before it multiplies `Vector3.forward`. In `update_falling`, `PHOTOS.IndexOf(p)` is cast to float before it is multiplied by `0.33f`. None of these casts changes anything. Vector3's multiply operator takes a float, so an int operand converts to float implicitly. An int times a float literal already promotes to float. A cast on a float does nothing at all.

The thing I need to be sure of is that dropping a cast never changes which overload or which arithmetic is chosen. The `Random.Range` overload depends on its own arguments, not on a cast applied to its result. `(5, 16)` therefore still picks the int version with the same exclusive upper bound, and `(3.0f, 5f)` still picks the float version. Negating the int first and converting afterwards gives exactly the same value as converting first, and numbers this small carry no overflow risk. The one real hazard with casts is integer division, where removing a float cast would truncate the result. No division appears in these expressions.

I considered suppressing the analyzer rule instead. That would hide the same warning in genuinely useful places, and it would leave the clutter in the code, so removing the casts is better. The same cleanup is happening in other scripts. Some of those keep the cast on the numerator of an int-over-int ratio, because that cast is not redundant. It is worth checking that nothing in this file has that shape. The rest of the file still needs a look for similar casts I have not touched.

A test or manual check should confirm three things. The solo camera still sits an integer distance back between 5 and 15 units. The two-player and boss shots still fall between 3 and 5 units. `local_phase` for photo indices 0, 1 and 2 still reaches non-zero at the same `phase` values as before. Capturing a few shots with a fixed random seed, before and after the cleanup, and comparing the camera transforms would pin this down.